Committing a goods return from an ordinary till does not work. It only goes through when the till sits on a different CRM channel, because the commit counts on a return trace that the CRM prepare of an ordinary order never writes. Our return test hides this by inserting that channel configuration into shared tables and deleting it afterwards. A return against a normal sale, on a normal till, should prepare, take payment and commit cleanly. The sale record for the return should carry the negative amount. The test should cover exactly that case, with no setup that bends the configuration.

Today the return test builds a completed sale "S"+id with two item lines and one payment. Before it does anything else, it runs INSERT IGNORE to add a POS_DATA row with LX 9 and ID 13, labelled as the department's CRM channel. It also adds an SKTGROUPITEM row that places the till in that group. The comment says why: the return's commit counts on a return trace that the CRM prepare of an ordinary order never writes. The rest of the test sits inside a try. The finally deletes the POS_DATA row, but only when the insert really added it (added == 1).

So the test is not checking what cashiers actually do. It checks a till on a special channel, and it leaves a loophole where a shared configuration row could stay behind or collide with real data. What I want is the plain path. A normal sale on a normal till goes through querygoods, backgoodsprepare, addpay and commit, and the return lands with STATUS 1.

The cause is probably in how the commit tells orders apart. It seems to check for the trace only for some order sources, and it decides that with a constant. The order-source constant Original is 14. The original sale in the test is written with DDLY 0 and DDGN 0. So an ordinary order probably doesn't match what the commit treats as "original", and the commit goes looking for a trace that was never written. Setting Original to 0 probably brings the constant in line with what ordinary orders really store. I still need to look at every use of Original to confirm nothing else depended on 14. I'd rather fix the value than make the CRM prepare write a trace it has no reason to write. I'd also rather not keep the channel row as permanent fixture data, because that only shifts the workaround somewhere else.

With the constant corrected, I can make the test plain. The channel insert, the group item and the try/finally all go. The seeding, the querygoods checks (an empty sktno is refused with 收款台无效), the backgoodsprepare checks (an empty oldOrderNo is refused with 原订单号无效) and the POS_ORDER assertions stay as they are. Those assertions cover STATUS 2, JYLX 1, the old order number, the old till, JLBH_OLD 1, the reason 退货 and XSJE -10.00.

The test should pin down three things. The commit succeeds on an ordinary till. The ORDER_PAY row holds -10.00. The QTTHSL row for the original sale records SP_ID and a THSL of 1. I'm also adding a check that XSJL has a row with WBBH equal to the return's order number and XSJE of -10.00. That proves the commit really wrote the negative sale record and didn't just flip the status.

One more test has to change alongside this. The cart test for updateselectstatus deselects the first guid. It then reads SELBJ ordered by SP_ID and expects "0|1", which assumes the first guid has the lower SP_ID. That ordering is fragile. I'll order by GOODGUID <> :GUID instead, passing STORE and GUID, so the deselected line always comes first no matter which product ids the items got.